A "Reparo" exit saved in the requisition screen creates a reparo row, but nothing turns it into an actual dispatch to the repair shop. There is no record of each unit sent and no dispatch date. The material does not show as in transit, there is no step to identify the units, and no mirror (espelho) of the shipment can be printed. I want an "Envio para reparo" screen under Movimentações › Reparo. It should locate a repair and refuse to send while the exit is not yet effected. Once the exit is effected, sending should record every unit individually, mark the material in transit, open identification and print the mirror, with an automated test covering the flow.

Today a reparo row is written when a "Reparo" exit is requested, but no screen acts on it. Without per-unit rows there is nothing to identify or print, and no trace of material in transit. The laudo screen already writes one detail row per unit, so the repair dispatch should follow that same pattern. The new screen, frmReparoEnvio, has LocalizarReparo. It joins reparo to saida to get data_saida. Before dispatch it lists the exit's saida_det items, and after data_envio is set it lists the reparo_det rows with quantity 1 each.

Enviar has to refuse while the exit has no data_saida. Sending material that has not physically left the almoxarifado would leave in-transit stock without a matching exit. When it does send, it should split each saida_det line into quantity rows. Each row gets valor_unitario as its valor_total, so an item of 2 units at 40 gives two rows of 40. Enviar also writes the in-transit balance, which the code comment places in almox MR, keyed to the repair, and copies the exit date into data_envio. Using the exit date rather than today keeps the dispatch consistent with the exit it belongs to.

I would rather not add a quantity column to reparo_det. One row per unit is what identification needs, because each unit gets its own identificacao. frmSaidaIndividualizacao already handles that, so after sending I open it over the new rows instead of building another identification grid. The print path goes through frmRelatorio with a repReparoEnvioDet subreport. Its data source should be the reparo_det rows, so it has one row per unit.

Edge cases include an unknown or cancelled repair: the query filters on data_cancelamento being null, and the code field is then re-selected. A repair whose saida has no lines would send nothing, which is probably fine. Sending twice must be prevented. Once data_envio is filled the list comes from reparo_det, and Enviar should refuse again. The menu also needs a MenuMovimentacoes_Reparo_EnvioReparo entry in frmPrincipal.

The test inserts a saida without data_saida, a reparo that points to it, and one saida_det line with quantity 2 at 40. It opens the screen through the menu. Sending at that point must produce a message and no reparo_det rows. After setting data_saida and locating the repair again, the list shows one item. Sending then must produce two reparo_det rows with valor_total 40, data_envio equal to the exit date, and a material_transito saldo_fisico of 2. The list must now show two rows, and the identification form must open with two units. Printing must give two rows in the subreport. Cleanup deletes everything in dependency order.